The Barion shipping address builder calls helpers for the country ISO code and the state/province abbreviation under names that no longer line up with the rest of the services. The address mapping should use the consistently named helpers. It should still send a two-letter country code, falling back to the default, and the region alongside the truncated city, zip and street fields.

The shipping address mapper builds a BarionShippingAddress. It gets Country from GetCountryIsoCodeAsync(address), falling back to BarionDefaults.DefaultCountryIsoCode when that returns null. It gets Region from GetStateProvinceAbbreviationAsync(address). City, Zip, Street and Street2 go through BarionTextHelper.Truncate using the address max-length constants. The manager across the other partials is being renamed to a single convention: _-prefixed fields, GetResourceAsync, BarionDefaults.ResourceKey, PrepareShippingAddressAsync and CreateBillingAddressAsync. The lookup helpers here should follow it, so they become GetCountryAlpha2Async and GetStateProvinceAlpha2Async.

I keep the null-coalescing fallback on Country. I leave the truncation calls untouched. Region is still allowed to be null because it has no fallback. I still need to check that the helper definitions are renamed to match. I also need to check whether the billing address builder uses the old names too, because it probably does. A test should pin down that Country falls back to DefaultCountryIsoCode when the lookup returns null, and that Region comes through as the state/province code.